Reopening the shop piles up a fresh item-used handler on each item every time, so item notifications fire multiple times. Also, once a time lock expires, an unowned item shows no buy button and can't be purchased. Each item should have exactly one handler, and unlocked unowned items should be buyable.

Right now ShopItem subscribes OnChangeUsed to ItemDataController.OnChangeUsed in OnEnable and never unsubscribes. Each time the shop is hidden and shown again, every item adds one more handler, so OnChangeUsed runs repeatedly and the invocation list grows without bound. The symmetric fix is an OnDisable that removes the handler, so enable and disable stay balanced. I prefer that to subscribing once in Awake, because a disabled item should not be reacting to changes anyway. Then the stale comment about the leak can go.

Second issue: ChangeBtnToTimeUnLocked calls DisableBuyBtn, and its summary says it leaves the next state to the caller. In practice an unowned item then has no way to be bought. It should call EnableBuyBtn, and the summary should be updated to match. The early return and the _selectBtn handling after it stay as they are. A test should open the shop, check that the first item's _buyBtn is enabled, then hide and reopen the shop and assert that the OnChangeUsed invocation count equals Menu.Items.Length.